In the cash store, cancelling or failing one cash pack and then buying another goes wrong. The first offer's handlers are still attached, so the later paid purchase also runs them. Its "Fail" or "Success" design event can be logged again or in the wrong place, and the UI can react twice. Each purchase should report its own outcome exactly once: one fail event for the cancelled pack, one success event for the paid pack, and nothing more. The store tests should cover this through the real screens, so we can tell the analytics are trustworthy.

Today InAppHandler exposes static InAppCompleted and InAppCanceled events. The purchase callback invokes one of them depending on whether the player paid, and nothing ever detaches them. Screens subscribe before a purchase, typically to log a GA design event such as ":AddCash:BuyCash650:Fail" or the matching Success. When a player cancels the 650 pack and then buys the 3100 pack, the handlers from the first attempt are still on the event. The later success also fires the earlier offer's completion handler, and the next cancel would fire the stale one again. The analytics stop saying what happened.

The fix I want is that a purchase's completion and cancel handlers end with that purchase. In the billing callback I capture the handler that applies, InAppCompleted if paid and InAppCanceled otherwise. I clear both events, credit the cash and raise CashPurchased, then invoke the captured handler. Clearing before invoking matters: a handler that starts another purchase and subscribes again does not get wiped afterwards. I keep CashPurchased as a persistent event, because the cash display wants every purchase, not one per offer. Another option is for each screen to unsubscribe itself. But that relies on every caller remembering to do it on both paths, and the one-shot behaviour belongs to the handler.

The cash store test, CashStoreSlidesInLogsOfferFlowAndFillsPrices, should pin this down. After the paid tap on o8 logs BuyCash3100 Success and leaves 3100 cash, the log must not contain a BuyCash650 Success. The BuyCash650 Fail message must appear exactly once, so I count it in Debug.messages rather than just checking that it exists. The test currently calls InAppHandler.initialize() by hand to fill prices. I would rather the screen prove it fills them itself, so I drop that call. That probably relies on the store screen initializing on its own and still needs a check when I run it.

The in-app panel test has the same kind of shortcut. After closing, it reactivates the object and calls InAppHandler.initialize() directly to get the remove-ads state picked up. That does not match how a player reaches the panel again. I'll hold the scene setup in an action, build it once, and after adding "removeads" to owned products and switching to coins, build and run it again. The assertion then checks that a fresh panel opens on the coins tab, reports ads removed and hides the banner, without test-only calls.

While here, I want the level-select check to say more. For level 24, a multiple of 12, the last slot shows "24" and is tappable. The other eleven slots should show the done sprite, so I assert every spriteId: 2 for the first eleven and 0 for the last.

Two tests have drifted into asserting unrelated things. The saved-stats test also checks sound, music and notification defaults and tutorial flags. The Upsight test also exercises AdManager banners, interstitials and the content request. I'll trim each back to what its name promises and rename it to SavedStatsClampXpMapsToLevelsAndLeaderboardShowsFiveTimes and UpsightOpensOnStartAndResumeAndTapstreamTracksUnlessAmazon. Whether those removed checks are covered elsewhere is worth confirming so no coverage is lost. The sound setup also seems to be moving to a once-per-run SoundManager, so level tests that make engines may need sounds built explicitly.